With "view alarming cameras" on, every new active incident reopens the live popup with its camera. This ignores a pinned popup and cuts off a camera the operator has only just started watching. A run of alarms from one camera also keeps re-triggering the popup. The popup should respect pinning and the configured minimum live popup time. When the "no live popup for alarms in a row" setting is on, a repeat alarm from the same camera should not reopen it.

Today, when an incident arrives in LiveVideoIncidents and _viewAlarmingCameras is on, an active incident whose primary camera resolves through DataManager.FindCamera goes straight to LivePopup: it sets LatestIncident and calls OpenWithCamera. Nothing checks LivePopup.IsPinned, how long the current camera has been shown, or whether the previous alarm came from the same camera. I gate that call on three conditions. The popup must not be pinned. If the popup already shows a camera (LivePopup.MyCamera is non-null), at least Config.LivePopupMinimumTime seconds must have passed since we last opened it. And the alarm must not be "in a row", meaning the same PrimaryCameraID as the last alarm, when LivePopupUnlessInRow is set. I track this with _lastAlarmCameraID and _popupOpenedAt fields, and set _popupOpenedAt only when we actually open the popup.

I update _lastAlarmCameraID for every active alarm, including suppressed ones and ones whose camera lookup fails. "In a row" should therefore describe the alarm sequence, not the popup history. The first alarm never matches, assuming ServerViqID's equality treats a default value as different from real IDs; that is worth checking. If MyCamera is null, the minimum time does not apply, so a fresh open is never delayed. Tests should cover: a pinned popup is left alone; a second alarm inside the minimum time is ignored but one after it opens; with the in-row setting, consecutive alarms from one camera open only once, and an alarm from another camera in between breaks the row.